When a conversation finishes, nothing records what the player went through. The player's conversation logs never learn which dialogs were shown or which choices were picked. This leaves later checks with nothing to go on, such as "has the player talked to the trader" or "did they pick this answer in that dialog". The logs should also stay untouched while the talk is still going on. I want the full route written to the player's conversation logs once the conversation ends.

Right now `Conversation.GoTo` looks up the dialog id. If it finds the dialog it starts it, and if the id is empty or unknown it just sets `mCurrentDialog` to null and the conversation is over. No record is kept of the dialogs visited or the choices made, so `ConversationLogs` on the player stays empty. I could write each dialog and choice into the player's logs as they happen. The tests want `HasConversation` to be false while the talk is in progress and true only after it ends, though. So I'll keep a route of (dialog id, choice id) pairs in the conversation and flush it when `GoTo` falls through to null. A choice id of -1 marks a plain dialog visit.

`Start` has to clear the route so a restarted conversation doesn't carry old steps. `WriteLog` clears it after writing, so nothing is written twice. `OnChoice` records the current dialog's id with the picked choice's id. Whatever handles choice picking, probably the conversation window, must call it before moving to the next dialog. That call site still needs wiring. Writing happens through `LevelManager.Instance.Player.ConversationLogs`, using `Add`, `AddDialog` and `AddChoice`. I still need to check that `Add` tolerates a conversation already logged from an earlier talk. A test should pick choice 1 in "hello" of `conv_trader`, land in "shelter", and check that the log is absent until the conversation ends. After the end, `HasChoice` and `HasDialogs` should both hold.